When no stored value exists, the system parameter singleton reports a firm code length of 0 instead of the intended default. Code that depends on firm code length then gets a meaningless value. The default firm code length should come back whenever the parameter has not been set.

The private constructor of SYDAFENSysParaSingleton fills a Hashtable with defaults. It adds Para_ConsolidatedFunction, Para_MaxAnalyseFirmNum, Para_MaxFirmNum and one more entry, but nothing for Para_FirmCodeLen. The existing comment explains the effect. The lookup finds null, and Convert.ToInt32(null) quietly returns 0 rather than defFirmCodeLen. No exception is thrown, so the bad default goes unnoticed.

The fix that matches the code is to seed Para_FirmCodeLen with defFirmCodeLen next to the other defaults, and to update the comment to say five defaults. I'd rather do that than special-case null in the getter, because every other parameter already gets its default this way. Stored values loaded later from the database probably still override it, but I should confirm the load path uses assignment and not Hashtable.Add, since Add would throw on a duplicate key now that the entry exists. A test should check that a fresh instance with no stored value returns defFirmCodeLen, and that a stored value still overrides it.